The zoo sign logic hard-codes magic numbers. It looks up the zoo's build cost with the house-type index 7, and it treats a yes/no dialog result of 1 as "yes". Readers have to rely on comments to know what these numbers mean, and the same numbers are spread across many game scripts. If the house-type order or the dialog button IDs ever change, these spots will quietly break.

Please make these references self-describing while keeping the current behaviour exactly the same.

Today the zoo sign reads the wood and stone cost from dbManager.houseSettings[7][1] in two places: once when deciding whether to show the sign, and once in the build coroutine before the confirmation dialogs. That coroutine then checks the yes/no dialog result against the bare integer 1, both after the "not enough resources" prompt and after the expansion confirmation. Nothing here is functionally wrong. The problem is that 7 and 1 carry meaning only through nearby comments, and the same pattern appears in other scripts. Those scripts compare dialog results to 1 or 0, check house type 3 for the egg tower, and pass 1 or 2 as a resource type.

I'll replace the index with (int)HouseType.dinoZoo, and the dialog comparisons with SystemDialog.SystemDialogButtonID.YES. Because dialogResult is an int, YES probably has to be an int constant rather than an enum member, or every comparison would need a cast. I won't add local aliases or a helper in this class. The zoo-level index 1 in houseSettings[...][1] stays as it is, since it is a level and not a house type. The comment that still says houseSettings[7][1] will need a look so it doesn't contradict the code.

Edge cases are about preserving semantics. An untouched dialogResult of -1 must still count as not-yes, so the != YES early exit keeps aborting on anything other than an explicit yes. The same sweep applies to the AI, combat-mode and PVP house scripts, with NO, eggTower and the ResourceType values. A test should pin HouseType.dinoZoo to 7, SystemDialogButtonID.YES to 1 and NO to 0. It should also confirm that the sign's visibility and the build flow behave identically for the enough-resources, not-enough-resources and cancelled cases.